Test classes for views and tips each reset the UI singletons (UIManager, EventManager, SystemUIMgr) themselves by writing a private field through reflection. This is duplicated, easy to get wrong, and breaks if that field changes. Every test should start with fresh singletons without each class doing this.

Right now the TipTests constructor loops over SingletonBase<IC_Controller, UIManager>, SingletonBase<IC_UIEventManager, EventManager> and SingletonBase<IC_Controller, SystemUIMgr>. For each one it gets the non-public static "_instance" field and sets it to null, then builds the Canvas with a CanvasNode. ViewTests does the same for two of the three. If the field is renamed, GetField returns null and every test fails with a NullReferenceException in the constructor. A new class that forgets a singleton, as ViewTests skips SystemUIMgr, lets state leak between tests.

I want the reset done once, probably in shared test setup such as EngineTest. I still need to check what TipTests derives from. After that I can drop the reflection loops and the System.Reflection and SingletonTemplate usings from both classes. Order matters. The reset has to run before the constructor creates the Canvas, because CanvasNode may touch UIManager. A test should show that two tests in a row each get a new singleton instance with no state carried over.